The menu test suite covers booting and the main menu, but nothing checks what happens once a player actually starts a game. We need coverage of the full new-game flow: picking a portrait, entering a name, choosing a background and a faction, and installing, after which the character sheet must hold the chosen values and the desktop must be open with the clock running. The case countdown must advance with game time and survive a save and reload. The pause menu must freeze time, resume it, return to the main menu, and quit the program. Without these tests, regressions in core flow go unnoticed.

Today the tests in MenuTests boot the game through the host and check things like which MainController exists after returning to the menu, but nothing drives the character-creation wizard through to the end. The host already accepts commands such as "wait", "click" and "type", so I can script the same path a player takes: wait for the menu, click NewGame, choose a portrait, type into CharacterName, pick a background like Orator or Detective, pick a faction like Academics or Elites, then click Install and give it a couple of seconds.

For the first test I check results through the character sheet with TXTReader.GetLineValue on Globals.appUserDataPath and Globals.characterSheetFileName. I expect "charactername", "charisma", "academics" and "characterImage" to hold the chosen values; charisma at 5 and academics at 1 reflect what Orator and Academics probably grant, and I should confirm those numbers against the background and faction data before I rely on them. Beyond the file I check that OSScreen is active and that TimeManagement is enabled, since the desktop and the running clock are the real sign that installation finished. I also want a variant of the flow that skips the Next clicks, to show the choices register without them.

The clock test pins exact strings from currentCase.GetRemainingTime: right after install it should read "1 day 0 hour 8 minutes", and after AddMinutes(90) it should read "0 day 22 hours 38 minutes". The gap there is exactly 90 minutes, which is what AddMinutes(90) adds. Turning TimeManagement off and on again checks that the saved date reloads as 2279-03-13 10:22, which is what a continued game would pick up. The odd "0 hour" against "22 hours" wording is what GetRemainingTime returns, so the test pins it as it is.

The pause test clicks MenuButton and expects Time.timeScale at 0 with main.menu active, then Continue and a short wait to get timeScale back to 1 and the menu hidden. QuitToMenu should destroy the in-game MainController, which the unity-null check on the old reference shows, and leave a fresh one with gameStarted false. Finally Quit on the main menu should set host.QuitRequested rather than closing the test process.